The factory methods in the byte buffer utility, along with a few similar helpers in the same namespace, assign a freshly built value to a local variable only to return it on the next line. This clutter makes small methods harder to read. Each should return its value directly, with identical behaviour.

Each of the three Make overloads, the one taking a capacity, the one wrapping an array, and the one taking an array with offset and length, constructs a ByteBufferImpl into a local named bb and then returns bb. The local adds nothing. It is never inspected, logged or changed, so returning the constructor result directly is equivalent. The same pattern shows up in a string-escaping helper that stores builder.ToString() in a local called escaped, and in a time helper that stores the millisecond computation in longTime. I'll tidy all three files the same way for consistency.

This is purely cosmetic. Argument checks, such as ByteBufferImpl rejecting a capacity of 0 or less, still happen inside the constructor and so are unaffected. The existing comments on wrapping without copying and on position starting at offset stay where they are. No new tests are needed. Existing tests on buffer capacity, position and array sharing should pass unchanged.